The facility popup built on its own has no buttons for making the chosen good. They only appear later, when the goods' informations are wired in, and each information creates its own. So the popup's structure is split across two places, and a popup built without that wiring cannot cook anything. The popup itself should own its cook buttons from the moment it is built. Each goods' information should then hold one of them as before, still closed until the code opens it, and the tutorial arrow should still find the first information's button.

Today FacilityPopUp builds the menu buttons, the reserve frames, the timer and the ruby buttons, but no cook button. Those come from the goods-information wiring further down. For each entry in infos, that code makes a "CookButton" under m_GoodsInfromation with b.Button and targets the facility object. It sets MethodToInvoke to "ButtonPressed" and MethodToMoved to "ButtonMoved", and attaches a CookButtonAnimationManager whose m_ButtonSprite is a fresh exSprite. The comment above FacilityPopUp even admits that the cook buttons come with the informations. So the popup is incomplete until a second builder runs.

I'll move the creation into FacilityPopUp. After the menu loop it builds four CookButtons directly under the popup's transform, targeting popup.gameObject, at the same UI(0f, -150f) position and 200 by 80 size, with the same method names and animation manager. The information loop then stops creating buttons. Instead it takes facility.transform.Find("CookButton") and reparents it under each information, before setting that information's scale to zero. Find only searches direct children. Once a button is moved it is no longer a direct child of the popup, so each pass picks up the next one. The alternative is to keep a list of the created buttons and hand them out by index. That would need a new field or a return value passed between builders, while the name lookup keeps the two functions independent.

The count has to match. If there are more infos than four, Find returns null and the reparent throws. If there are fewer, the extra buttons stay on the popup at UI(0f, -150f), visible and unscaled. I still need to check that the informations are probably four. Assigning parent directly also keeps the world position, not the local one. Before, the button sat at UI(0f, -150f) relative to the information. Now it keeps its place relative to the popup, so I should check where the informations sit and whether the button lands where it used to. The target also changes from facility to popup.gameObject, which is probably the same object, but I should confirm that. I'll rewrite both comments to match the new ownership.

A test should check that FacilityPopUp alone leaves exactly four CookButton children on the popup, each with the invoke and moved methods set and an animation manager bound to a sprite. After the informations are wired, each m_GoodsInfromation should hold exactly one CookButton, none should remain directly under the popup, and the first information's button should still be the one the tutorial arrow resolves.